The introduction test stops once the tutorial quest's start action (point 150) is running in chapter 1, so nobody checks what the player sees and does next. I want the test to go on: Uzume's opening message appears, the player taps through it, the action finishes, and the player can walk. That way the first hands-on moment of the tutorial is covered end to end.

Today the test gets past the caution dialog and asserts that action 150 is running and that the "chap" quest variable is 1, and there it ends. To go further, the test has to read the message window's text and tap through it. The scenario scene built by QuestFlowTests.ScenarioSceneContent gives MapMessageWindow only as an inactive bare child, with no TextMessageWindow, name plate, arrow or choice buttons. MapMessageWindow probably looks up those parts at runtime, so the shared scene setup has to build that hierarchy, with Animators where the window expects them. It should do this in one helper so other flow tests get the same window. The monitor texts probably need Animators too.

In this test I find the TextMeshProUGUI at MapMessageWindow/PosMapMessageWindow/MessageWindow/TextMessageWindow under MapMessageHud. Then I run the loop until the text ends with "退治しましょう". That pins the end of the message without depending on how the full line is typed out. After that I tap and step until MapActionExecuter.UnderActing turns false, because the message may take more than one tap. Last, QuestFlowTests.UntilMovable confirms the player can walk again.